The record summaries that this code builds for customer payment gateway credentials and for Elvedor account balance requests print the actual password value whenever one is set. Those summaries are HTML bodies meant to be read by people, so anyone who receives or views them sees the plain password. Wherever a password exists, the summary should say so with a fixed placeholder instead of the real value. The other fields should stay exactly as they are now, so the summaries remain just as useful for checking which record changed.

The model builds a string called BodyAboutRecord by appending an HTML fragment for each field on a record. Each fragment is a bold label, a colon and the field value, followed by a line break. Three blocks follow this pattern: one for _CustomerPaymentGatewayCredentials, one for _WsElvedorAccountBalanceAll and one for _WsElvedorAccountBalance. In each block, the Password line is guarded by a null check and, when the value is present, appends the raw Password property to the body. So any reader of the body sees the credential exactly as it is stored.

The fix is simple. Wherever the body shows Password, it should show a fixed mask, "********", in place of the value. I am keeping the null check. That way the line still appears only when a password is actually set, and the reader can still tell that a password exists. Keeping the label and layout the same also means anything that reads these bodies sees the same structure, with only the value changed.

I thought about leaving the Password line out completely. I prefer the mask because, for credential records, knowing that a password is present is useful in its own right. I also thought about showing part of the value, such as the last few characters, or masking to the same length as the password. I rejected both because they still reveal something about the password, and a constant string reveals nothing beyond the fact that one is set. Pulling out a shared masking helper would be reasonable, but for three call sites an inline literal fits the surrounding style, since every other field is appended inline too.

Edge cases are few. A null password still adds no line at all, as it does now. An empty string is not null, so it will now show as "********" rather than an empty value. That is acceptable and arguably clearer. The mask does not depend on the password's content, so special characters and markup inside the password can no longer reach the HTML either. UserName, CustomerId, SysRef, PasswordNotes and the rest stay exactly as they are in all three blocks. PasswordNotes is free text, and whether anything sensitive ever ends up in it is worth a separate look. I am not changing it here.

All three password lines sit in this one file, and I will change all three together so the blocks stay consistent. I should still search the project for other places that put these same Password properties into emails, audit logs or similar summaries, since the same exposure probably exists there. Nothing in this model's shape or public surface changes, so callers need no updates.

A test should build each of the three record types with a known, distinctive password. It should then check that the resulting BodyAboutRecord contains the Password label followed by "********" and does not contain the real password anywhere. A second case should set Password to null and check that no Password line appears. A third check should confirm that a non-secret field such as UserName still shows its real value, so we know the masking only touches the intended line.